Two problems sit in the document conversion worker. When full-text extraction from a PDF fails partway through, the loaded Aspose PDF document is never released, so files and memory stay held after each failure. Separately, converting a document by saving it into an in-memory stream and reloading it fails or produces an empty document. Failed PDF extraction should free its resources, and the in-memory round trip should load the saved content.

In GetFullText_Pdf the Aspose.Pdf.Document is declared and created inside the try block, so the catch block cannot reach it. If anything throws after construction (reading Pages.Count, the TextAbsorber pass, or the later page and time checks), the exception path logs, returns ERRCODE_PDF_2FULLTEXT2 and leaves the document undisposed. I'll declare doc as null before the try, assign it inside, and in the catch dispose it when it isn't null. That covers the case where the constructor itself throws and doc is never set. I'm not turning this into a full using block or a finally, because the success path may hand doc off or dispose it elsewhere in the method. I still need to check how that path ends before deciding whether it also needs cleanup.

In the Words conversion further down, doc2.Document is saved into a MemoryStream and a new Document is built from that same stream. After Save the stream position sits at the end, so the constructor reads from the end and gets no data. Resetting sb.Position to 0 before constructing fixes the reload. A test should check that a reloaded document has the same content as the source. It should also check that a PDF failing during absorption returns the error code and leaves the input file unlocked.